When a virtual channel's input value is non-zero, raising the channel alarm wipes out the upper status flags that were meant to be kept. Separately, the "not alarm, not acknowledged" sensor-fail mode does not get the board-fail check that the "not outside" mode gets. Both need fixing so the alarm status is reported correctly.

In the virtual channel update, usVCAlarmStatusIn is first masked with 0xFFF0 so that the low nibble is cleared while the upper flags stay. But when dblValueIn is not zero, the code then assigns eALARM_CH_ALARM outright, which drops those upper flags. The comment even admits it. I want to OR the alarm bit in instead. Then a zero value leaves just the masked upper bits, and a non-zero value adds the alarm bit on top. Going back to a plain assignment and re-adding flags by hand would be fragile, so OR is the natural fit.

In the sensor-fail switch, SENSORFAIL_NOT_OUTSIDE resets m_dwSensorFailDetTimer when eALARM_CH_BOARD_FAIL is clear. SENSORFAIL_NOT_ALARM_NOTACK probably falls to default or does nothing today. I want it to share that branch as a fall-through case. I still need to check whether any other place treats these two modes differently.

Tests should cover three things. First, a non-zero value with upper flags set keeps those flags and sets the alarm bit. Second, a zero value clears only the low nibble. Third, NOT_ALARM_NOTACK resets the timer just as NOT_OUTSIDE does.